The JBUS tests leave the JBUS application running once they finish. They close the multichannel and disconnect from the server, but the application object stays alive. Because applications are singletons, whatever runs next in the same server collection finds a JBUS application still started from the previous test. That can interfere with the next test or with the radar-tab tests that start the whole program, connect, and exercise the radar tasks against the same simulated server. Each JBUS test should leave nothing running, so the next connection starts from a clean application.

Every test in this class acquires a client and a `CAppliMultiC_JBUS` instance, exercises JBUS commands, and in its `finally` calls `Deconnecte(client)`. That helper does two things: `CloseMulticanal()` and `DisconnectFromServer()`. It never touches the application object. So the transport is torn down while the application that drives it is still running. Its threads or state are probably still bound to a channel that no longer exists.

The applications are singletons, which is why this matters. The next test, or the radar-tab tests that construct `FormPrinc`, choose the product and press Connexion, will get the same instance back. If it was never stopped, the next connection inherits a half-alive object and does not get a fresh start. The radar-tab tests share the "ServeurMulticanal" collection, so they run serially against the same server with these JBUS tests. A leftover running application from a JBUS test is exactly the kind of cross-test leak that makes their outcome depend on execution order.

The cleanest fix is at the single teardown point. I give `Deconnecte` the application as well as the client, and stop the application first with `appli.Stop(1000)`. The 1000 is probably a wait bound in milliseconds, so a stuck application cannot hang the test run. Only after the application has stopped do I close the multichannel and disconnect. Stopping the application before the transport goes away means it is not trying to use a closed channel while it winds down. I considered stopping it in each test body or in a class-level dispose. The `finally` blocks already exist in every test and all call the same helper, so widening that helper keeps cleanup per test and guaranteed even when an assertion fails. I add a short comment explaining that the application is stopped because it is a singleton and the next connection relaunches it. Without that note, the stop call looks redundant.

Every call site has to pass the application now. That includes the simple `finally { Deconnecte(...) }` forms, the one that also deletes the temporary `.bix` file, and the nested one inside the timeout test that swaps in a faulty response. In each case the `appli` variable is already in scope where the `finally` runs, so the change is mechanical. In the `.bix` case I keep the file deletion after the disconnect. I still need to confirm that `Stop` on an application that was never fully started, or is already stopped, is harmless. Some of these tests could fail early, before the application reaches a running state.

There is also an ordering question with the tests that install a fake exchange context. One test restores `FonctionsJBUS.Instance.SetContext(false, null)` in its own inner block before the outer `finally`. The application is therefore stopped after the context is reset, which seems fine. I should check that `Stop` does not itself try to send anything through a context that has just been swapped.

To verify, I run the JBUS tests followed by the radar-tab tests in the same collection. The radar tests should connect from the form and see a freshly started application rather than one left over. Running a single JBUS test twice in a row should also pass both times. After any JBUS test, the application should report that it is stopped.